The connection settings control calls the group visibility helper with no argument and relies on that meaning "show", which is easy to misread. We want every visibility call to state explicitly whether a group is shown or hidden. Each connection type must keep showing or hiding the same groups as it does today.

In the connection-type switch, groupCom and groupTcpIp are shown by calling SetVisible() with no argument. The code even needs a comment to explain that this shows the group. They are hidden with SetVisible(false). The helper probably has a default parameter that makes the bare call mean true. A reader has to know that default to follow the switch, and the same helper is used the same way elsewhere. I am making the argument required, or at least not relying on its default, so every call site must pass true or false. The other callers in the project need a look and the same edit.

Here I pass true wherever the bare call was used and update the comment. The Tcp, Dcom, Escape and TcpSocket branches still show both groups. FpEmulation still hides both, and the null branch still hides groupCom as before. This is a pure readability change, not a change in what any connection type displays. A test should set each Shtrih_ConnectionType value, plus null, on ConnectionTypeImageComboBoxEdit and check that groupCom and groupTcpIp have the same visibility as before. If the default parameter is removed, building the whole solution confirms that no bare SetVisible() call is left anywhere.